Two problems. When the UI effect prefab hasn't loaded, opening a costume silently skips saving the user's data, so the unlock can be lost. And every loading-screen show adds another timeout check on the same counter, so the timeout fires early or unpredictably. Saving must always happen, and the loading timeout must count from zero on each show.

In costumOpenComplete, the guard on resourceLoadMgr.instance.uiEffect returns before CDnetworkMgr.instance.requsetSetUserData(false) runs. A missing effect prefab therefore drops the save. The effect is only cosmetic, so I'll make the save request first and bail out on a null uiEffect only afterwards. Skipping the effect is fine, but losing the save is not. The remaining effect code after the guard stays as it is.

The loading toggle starts the "timeoutCheck" coroutine by name on every show and never stops it. Repeated shows stack several checkers that all work on one loadingTimeout field, and hides leave them running. When root exists, I'll call StopCoroutine("timeoutCheck") and reset loadingTimeout to 0 on every call, then start a fresh one only when view is true. String-based start and stop have to match, so the coroutine must keep being started by name. timeoutCheck itself probably still needs a look to confirm it reads loadingTimeout the way I expect.

Tests should pin down three things. The save is requested when uiEffect is null. Two shows in a row leave one running checker with its count at zero. A hide stops the checker.